Compressing a document's attachments fails outright when the attachment list names the same file twice. When a file name has no extension, the code that builds the zip name fails as well. The failure is then swallowed: the method returns false but leaves the error text empty, so callers can't tell what went wrong. Duplicates and extensionless names should work, and real failures should report their cause.

In the routine that builds the temporary folder and zip path from a file name, text3 is taken as text2.Substring(0, text2.IndexOf(".")). For a name with no dot, IndexOf returns -1 and Substring throws. I'll use the part before the first dot when there is one and the whole name otherwise. In the attachment copy loop of ComprimirFicheros, File.Copy is called without overwrite, so a second row pointing at an already-copied name, such as anexo2.pdf listed twice, throws. Passing true makes the duplicate just replace the identical copy. That is simpler than tracking names already copied, and for a duplicate row the result is the same.

Both methods' outer catch blocks set result = false but never fill the ref aError parameter, so callers only see false. I'll assign ex4.ToString() there so the cause reaches the caller. The test should list anexo2.pdf twice and still expect true with the zip at dir\42.zip. Ideally another test checks that a forced failure leaves aError non-empty.